The object-details printing routine in the main form still uses the old names for the logger call, the form state's page list, the anchor's database object and the user print options. The shared types, and the role, application-role and index printers, already use one logging method and the renamed members. The main form no longer matches them. It needs to use the same members so the project builds cleanly and the logging stays consistent. Printing output, document splitting and progress reporting must not change.

The routine first logs its entry through the logger's LogCall method. It then takes the count of _formState.pageList as the progress bar maximum and walks each TreeNode in that list. Each node's Tag is read as an AnchorSettings. When its DbObject is a Table, View or StoredProcedure, any document built so far is queued with AddDocument, and a new S1PrintDocument is created from UserOptions.PrintSettings with page settings, watermark and header overlay applied. A leaf that comes before any such object gets a document created on the spot in the same way. The logic is fine. The member names are what is out of date. The other printers already call Logger.Record where they used WriteEntry, Write or WriteStatus. They also read UserOptions.Sections instead of ObjectDetails and Report. So the main form is left calling LogCall, pageList, DbObject and PrintSettings.

I am renaming at the call sites and not adding aliases to the shared types. Keeping both LogCall and Record, or both pageList and Items, would leave two names for one thing. That mix is what the other files just moved away from. The renames are logging through Record, counting and iterating _formState.Items, testing AnchorSettings.SmoObject, and passing UserOptions.Fonts to the S1PrintDocument constructor in both places that create a document. The type test keeps its non-short-circuit Or, so behaviour stays the same. The progress maximum is still the list count, as the existing comment says, and not the number of objects scripted.

One thing I still need to check is that UserOptions.Fonts has the type the S1PrintDocument constructor expects. It replaces PrintSettings directly, so it is probably the same settings object under a new name, but a type mismatch would only show up at compile time. I also need to search the rest of the project for remaining uses of LogCall, WriteEntry, Write, WriteStatus, pageList, DbObject, PrintSettings, ObjectDetails.GetDetails and Report.CreateIndex. Other files may also change together with this one.

For tests, the first check is that the project compiles. Beyond that, printing a list that mixes tables, views, procedures and leaf nodes should still give one document per table, view or procedure. Leaves that come before the first of these should share one document that has the same page setup, watermark and header. The progress maximum should still equal the number of items in the list. The entry log record should still be written once per call.